The employee sales consultation decides whether to read the IVA total from AvtCta by checking the local IVA rate instead of the IVA-mode flag. The tax total must be loaded only when prices exclude IVA, so the report's IVA and totals come out right.

Right now the guard compares modDecIvaLoc with "1". In Module2, modDecIvaLoc is a Decimal that holds the local IVA value. The "1"/"0" mode flag is the String modIva, which defaults to "0". With Option Strict Off the comparison compiles, but it tests a number against the text of a flag. So the SUM(AvtCta_Iva) query runs or is skipped depending on the rate, not on whether prices include IVA. Checking modIva instead matches how the flag is declared. When modIva is "1", decTotIva stays at the 0 that Inicializar_filtros gives it. I also update the comment so it states the real condition.

Other places that compare modDecIvaLoc with "1" probably have the same mistake and still need a look. A test should cover both cases. With modIva "1", decTotIva should stay 0. With modIva "0", it should equal the sum of AvtCta_Iva for an installed day.